The GO execution loop in the main window view model hard-codes its cycle limit as a bare 8 in the loop bound and as 7 in the final-synthesis check. The limit should be defined once. Otherwise someone can change one number and forget the other, and the budget closure would then fire at the wrong cycle or never fire.

Today the reasoning loop runs with `cycle < 8`. Its final-synthesis branch triggers on `cycle == 7` or when `executionCount` reaches `MaximumExecutionRequestsPerGo`. These two literals only agree by hand. If the loop bound were raised without also changing the 7, the budget message and the synthesis would fire early. If the bound were lowered, the last-cycle check would never match, and the loop would end without the bounded-execution closure being recorded. The request limit is already a named member. Related cleanups elsewhere replace magic numbers with names, such as `CodexToolTurn.MaximumOperations` and `AnvilAttachmentStoreMaximumBytes`.

I'll introduce `MaximumExecutionCyclesPerGo` with the value 8. The loop uses it as its exclusive upper bound, and the last-cycle test becomes `MaximumExecutionCyclesPerGo - 1`, so behaviour stays identical. The comment about at most 8 requests per cycle is a separate per-cycle limit and isn't touched here. Where the constant is declared still needs a look. A test should confirm the budget closure fires on the final cycle when the request limit isn't reached first.